A request that arrives while the window is still loading can be handled too early: once the browser engine exists, but before the load routine has finished, the request is acted on and the load then opens its panel over it. Requests arriving before loading completes should be held and honoured only after it finishes.

Today TratarPedido decides whether to defer a request by checking web.CoreWebView2 == null. That only says whether the engine object exists. OnLoad keeps running after the engine is created and can still open the panel. A request that slips into that gap is processed straight away and then covered by whatever OnLoad shows afterwards. The pendente field, which OnLoad replays at its end, exists for exactly this case, but the null check closes the window too early.

I'll add a boolean, pronto, and set it at the end of OnLoad just before the pendente replay. TratarPedido will defer whenever pronto is false rather than testing the engine. Setting it before the replay matters: the replayed call must see pronto true, or it would store itself again and be lost. The existing order of clearing pendente before calling TratarPedido stays in place, so a nested call cannot run the same request twice. I'll also fix the pendente doc comment to say "ready". A test should send a request after the engine is created but before OnLoad finishes, and check that it is handled exactly once, after the panel.